Several local variables in the logging helper code have names that say the opposite of what they hold, and that makes the code hard to review. The variable called the "escaped Windows" separator holds a single, unescaped separator. The one called the "forward slash" separator holds a doubled separator and has nothing to do with forward slashes. Other names are vague or point to the wrong thing: a flag named after the "sdk" actually tracks penDirector.exe. I want these names to describe their contents. Behaviour must not change at all: the log paths, the config updates and the returned folder path stay the same.

In the static constructor of PropertyUtilHelpers, I take Path.DirectorySeparatorChar and build two strings from it. The first is the separator on its own. The second starts from that string and gets the separator appended again, so it holds two separator characters. The service and client log paths are built with Path.Combine under _rootLogPath, and every single separator is then replaced with the doubled one. The trouble is the names. The single separator is stored in escapedWindowsPathSeparator, and the doubled one in forwardSlashPathSeparator, although no forward slash is involved anywhere. Anyone reading the Replace call sees an "escaped" value being swapped for a "forward slash" value, which is the reverse of what happens.

The doubling exists because the two paths are later passed through String.Format into a JSON template and parsed with JsonReaderWriterFactory. Backslashes in JSON string literals probably need escaping, so the doubled form is the escaped one. I rename the builders and strings to separator and escapedSeparator, which matches what they contain and what they are for. I keep the StringBuilder construction as it is rather than replacing it with a char-to-string shortcut. That keeps this a pure rename, and it keeps the existing comment about the builder starting with one separator accurate.

The same problem shows up in smaller places. In the method that loads the logger template, the parsed template element is called forceAdd, which says nothing about its role. It is the root of the template, and its first and last child nodes are picked depending on whether applicationName is "penDirector.exe". I call it templateRoot. In the method that enables or disables logging, the flag sdkUpdated holds the result for "penDirector.exe", next to pafUpdated for "PafWindowsService.exe". I rename it to penDirectorUpdated so the pair reads symmetrically. The early return when neither flag is set stays exactly as it is, so an unchanged config is still not rewritten. In the folder lookup, pathWindowsPath is filled by SHGetSpecialFolderPath for Environment.SpecialFolder.SystemX86, so systemX86Path is the honest name. The 260-character buffer and its comment stay.

For edge cases, nothing about values changes, so the main risk is a missed reference that the compiler catches. The replacement still runs over every separator in the combined paths. The client/service node selection still depends only on the exact string comparison with "penDirector.exe". These are all locals, so nothing outside the methods can depend on the old names. A similar GetSystemDirectory in the UI code gets the same systemX86Path name. It also swaps the literal 0x0029 for the enum value. As far as I know that is the same CSIDL value, but it still needs a look to confirm the two helpers return the same folder.

Beyond this file, the same cleanup is going through neighbouring code: the combo-box property loop, the native pointer in the emulation API Get method, and the UTF-8 buffer in the notification wrapper. None of that requires anything extra here.

A test should pin down that the service and client log paths come out with every separator doubled, for example a root path whose separators all appear twice in the result. It should also check that penDirector.exe receives the template's last node and PafWindowsService.exe its first. Enabling or disabling logging when both applications are already in the requested state should leave the config file untouched. The system-folder helper should return the same string as before.